The solution diagnostics page shows no rows for files that fail to parse. The workspace never creates the compilation-unit rows, and the namespaces page loses its namespace view models whenever the workspace arrives only as the memory-safe service wrapper. Every indexed file should appear, and broken ones should show their error and parse message. The namespace views should also keep working when the service is only the memory-safe interface.

Right now CompilationUnitViewModel, NamespaceViewModel and NamespaceNameViewModel all take and store IWorkspaceService. The namespaces page works around this by casting its IMemorySafeWorkspaceService to IWorkspaceService. According to its own comment, a wrapper that implements only the memory-safe interface then hands the view models nothing. The workspace view model builds module view models from the symbols but never adds compilation units, so the diagnostics page has nothing to list. On top of that, TryGetIndexFileError returns only the exception that stopped a read. A file that merely has parse errors therefore looks clean.

I'm retyping these view models, and the node-path helpers (CreateNodePath, LinkNavigateAction and the related methods), to IMemorySafeWorkspaceService rather than keeping the cast. The cast is exactly what fails. Widening everything to the narrower interface lets the workspace pass its own service straight through when it creates a CompilationUnitViewModel for each entry in symbols.CompilationUnitFiles. I'll still need to check that nothing in these view models calls members that exist only on IWorkspaceService.

TryGetIndexFileError should return the stored exception when there is one. Otherwise it should build an exception from the unit's error diagnostics, and only when HasException is true. The index test should pin down that exactly one file, the broken one, reports an error, and that its message contains the parse error text.